On a second start after the first tutorial level, the tutorial should continue on the level page instead of the old menu hint. It should explain how to pick a level's pin and press Start, point the hand at the Start button, and advance the tutorial step once Start is pressed.

Today the ServicesTests test, after the first level's win screen sets indexTutorial to 1, starts the game again and expects the Menu object to show the bubble "Tap a level to play it." That wording does not match how a level is actually chosen. On the map the player taps a level's pin, and the ShowInfoSectionLevel page opens with a startButton. So this second tutorial step belongs on the level page itself. The scene builder now accepts an "under" class for an extra, which places that object inside the scene object of that class. That is probably how the page gets its own tutorial. The scenes.json entry and the tutorial step code still need a look to confirm they are wired that way.

The test should click Pin first, since the guide should only appear once the info page is open. It should then pin down the exact bubble text "Tap your level's pin on the map, then Start to play it." and check that HandOn points at Menu/ShowInfoSectionLevel/infoLevel_UI_Menu/startButton. Last, clicking that button should bring indexTutorial to 2. That only shows the step has completed once Start is pressed; since indexTutorial is not checked before Start, it does not rule out the step completing when the page merely opens.